When the game server cannot be reached while the BeldeMex scene loads, the map still tries to load. A failed version request is only logged, and loading carries on into the callback. A failed base-list request is not checked at all. The player should see the error hint, and the map should stay unloaded. A partially downloaded props bundle should also be detected and fetched again, not kept.

Right now, when the version request gets a network or HTTP error, the code logs `request.error` and then falls through to the callback, so the map loads with nothing checked. In the bundle-retry branches, once `_load >= 10`, the code shows `ErroHint` but still calls `action?.Invoke()`, which loads the map anyway. The base-list coroutine parses `request.downloadHandler.text` without checking for an error. I'll make every one of these failures show `ErroHint` and `yield break` without invoking the action, so the map stays unloaded. A props file that is corrupt or only partly written comes back as null from `AssetBundle.LoadFromFile` without throwing. I'll throw on a null result so the existing catch treats it like any other failed load. That catch probably sends it back through the download path.

For tests, I'll point GAME_SERVER at an address nothing listens on, driven by log messages. One case fails the version request. The other fails after "素材更新完毕", so that the base-list request is the one that fails. Both should assert that Canvas/ErroHint is active. In the update test I'll also write "partial" into props.ab, re-enter, and check that the file was fetched again.